When a house is shown in 3D, the rooms' floors and ceilings and the walls' faces never take their finishes. The floor colour, floor and ceiling products, and each wall side's wallpaper stay as if nothing had been chosen. A room's border lines (波打线) are never built in 3D either. This happens because the routines that should apply these do nothing. The 3D view should show every live room's floor colour and texture, its ceiling texture, each wall face's wallpaper and the room's live border lines. Without this, a designed house looks bare in 3D even though its plan data carries all of it.

Today SetAllCeilAndFloorTexture and SetAllWallTexture in DrawRoomScript are coroutines that yield break straight away, and createCurrentRoomBoDaXian has an empty body. Callers probably run them after the 3D house is built, expecting finishes to appear. Nothing happens, so the 3D view shows whatever default materials the meshes were made with. The data is there already. RoomDto has FloorTex, CeilingTex, floorTextureID, ceilingTextureID and BoDaXianList, and RoomWallDto has WallMeshATex, WallMeshBTex, WallmeshATextureID and WallmeshBTextureID. Only the wiring is missing.

For floors and ceilings I walk ShareMethods.currentProgramData.RoomList, copied with ToList so nothing changes under the loop. I skip null rooms and rooms with DeleteStatus 1, and return early when there is no program. ShareMethods.GetRoom3DCeilAnd3DFloorByRoomGUID gives me both 3D objects. The product id prefers the Tex object's ProductID when it is non-empty and falls back to the plain id string. An empty id or "0" means nothing is chosen, so I skip it. The floor always gets ChangeFloorMaterial.changeFloorMaterial for its colour, even without a texture product. Then both surfaces go through DownloadAndCreateAssect.ModificationWallPaperData with the Products from CSencesController.Instance.fnGetProducts. That path already handles the texture cache and download, so I reuse it rather than loading textures myself. I don't check that the floor and ceiling products are non-null before the call, so I still need to look at whether ModificationWallPaperData tolerates a null product.

For walls, each wall's 3D object comes from ShareMethods.GetWall3DGObj. Each side is a set of child meshes whose names contain "WallMesh_A" or "WallMesh_B", found with GetSubGameObjectsBySubName. I pair each name with its product id and apply the paper to every matching mesh. A wall can be split into several pieces around openings, so setting only the first match would leave gaps. A null wall list, a wall with no 3D object, a missing product or no matching meshes are all skipped quietly. One broken wall should not stop the rest.

For border lines, I loop the room's BoDaXianList and call RefulshBoDaXian(boDaXian, false) for each entry that is non-null and not deleted. Rebuilding through the existing refresh keeps the geometry logic in one place. I pass false for the flag because this is a plain rebuild while the room's 3D is made, not a user edit. I still want to confirm what that flag controls.

The coroutines keep their signatures and end with yield return null, so callers that start them keep working. All work happens in one frame, and downloads finish asynchronously through the existing path. In the test setup textures stay blank placeholders, so the visible result there is only that the calls happen without throwing. Alongside this, the 3D loading-box paths in DownloadAndCreateAssect are filled in so an AI sample dropped in 3D can be built. That is a separate piece, though it shares the same flow into 3D.

A test should open a room, switch to 3D, and check that building the house with these finishes set does not fail. It should also check that a deleted room or deleted border line is ignored, and that an id of "0" leaves the surface untouched. The sample-drop-in-3D test exercises the 3D path end to end. It checks that the door and window objects exist, that the TV wall hangs on its wall, and that the sofa lands at its expected local position. This work must not disturb those.